Challenging a friend from their card, or accepting a challenge a friend sent, does not start a playable round. The server reply comes back and the adventure data is updated, but no level for the song is loaded. Nothing records which kind of challenge it is or who the rival is. A challenge should load the song's level at the chosen difficulty, and a respond round should play against the challenger's recorded run. Without this the friend-challenge feature cannot be played end to end, and the results that go to the server are meaningless.

Right now both paths in AdventureModule take the server reply and call data.OnStartAdvResult with default(ChallengeType). The send path is RequestChaFrdEnterGame, from the name-card challenge, and the accept path is RequestAcceptChaFrdEnterGame. Neither kind of round tells the game what it is. On the receiving side, the send handler stores the song name, stamina and recover time, and the accept handler stores the difficulty and invokes the callback. Neither one builds a GameStartInfo or loads a level. So a round only ever worked when a test set up GameStartInfo by hand, with challenge_type and be_challenge_player_buffer filled in.

I'll pass the real type in each call: ChallengeType.SendChallenge for sending and ChallengeType.RespondChallenge for accepting. Each OnStartAdvResult will then build a GameStartInfo from the song id and difficulty, set the challenge type, put it on CommonUIInfo.Instance.GameInfo, and call LoadLevel.

The rival buffer differs between the two cases. When sending, the rival has no recorded run of this song yet, so I only wrap rivalInfo in a new PlayerSaveBuffer as player_info. When responding, the server relays the challenger's save buffer as bytes. I deserialize that into PlayerSaveBuffer with BaseUtil.ProtoBufSerializer, because the in-game dummy player replays from it.

I load the level inside OnStartAdvResult rather than in the module handler, because that is where the typed song, difficulty and buffer arrive. I still need to check that an empty or null buffer from the server doesn't break deserialization. I should also confirm that the GameDiffcult cast from the int difficulty matches the server's numbering.

For the round-trip to work, the challenger's run has to reach the server. GameLogic therefore has to serialize the slot-1 record_player buffer into player_save_buffer_binary when it sends the challenge result. The tests should then drive the real flow. One account sends via RequestChaFrdEnterGame and plays. The other logs in, fetches its challenge message list and accepts via RequestAcceptChaFrdEnterGame. The tests should assert that the puppet replays the recorded note results, that RespondChallengeResult arrives, and that the gold and exp are credited to the right account. A separate send test should target NPC 900001 and check that ChallengeResult is populated.